The private string field that holds the "GameManager" tag is named gameMan in ToIslandPoint, and in the other scene-transition and map scripts. The name is vague and reads like a manager reference rather than a tag. Give it a clear, descriptive name, consistently across those scripts, so lookups are easier to understand.

Right now ToIslandPoint keeps the tag string "GameManager" in a private field called gameMan. Both OnTriggerEnter and the collider-free Test method pass it to GameObject.FindGameObjectWithTag and then call GetComponent<GameManager>. The name sits next to a field that really is a GameManager reference, and next to playerTag, which follows a clearer pattern. So gameMan is easy to misread as an abbreviated manager rather than a tag. Renaming it to gameManagerTag matches playerTag and says what the value is. I'm not moving to a shared constant or the CompareTag idiom, because the goal is only clarity in naming, not a change of behaviour.

The value stays "GameManager", so lookups behave exactly as before, including throwing if no object carries that tag. The same field appears in GlobalMap, ToMapPoint, ToShipPoint, ToHarborPoint and TravelController, and each needs the identical rename. Since the field is private, no serialized data or callers outside each class depend on the old name. There's nothing new to test beyond the fact that everything still compiles.